The test helper that starts the web host always runs the program on an in-memory test server, so no test can reach the running program over a real network port. The pages behind the authentication filter need testing the way a browser and reverse proxy see them: over HTTP, with headers, cookies and client addresses. Existing callers must keep working unchanged.

Today StartWeb builds the host from Program.CreateHostBuilder with the seeded connection string, logging directory, long frequencies and any extra arguments. It always calls ConfigureWebHost with UseTestServer before building and starting. Nothing binds to a port, so a test cannot use an ordinary HttpClient with a cookie container, and it cannot see a real remote address. The new page tests need both, for example to check session cookies and the allowed-IP rule. They send requests to the program on a fixed local address, which is probably the configured Url in the network settings. That still needs a check.

I want to keep the existing signature, so I'll make it delegate to a new overload that takes a kestrel flag, with false meaning what happens today. With the flag set, I skip the test-server setup, and the program's own Kestrel configuration then listens on its Url. The argument list and startup stay the same in both paths. A test should start with kestrel, get a response over real HTTP, and dispose the host so the port is free for the next test.